The progress bar for the all-units operation in this worker never advances past one step's share. Each unit reports the same fixed increment, not a running total. It should climb toward 100 as units finish, so users can see how far the operation has got.

The worker divides 100 by the number of units in vbg.AllVirtualBlackfins to get `increment`. After each unit succeeds, it calls m_permAllUnitsWorker.ReportProgress(increment). BackgroundWorker.ReportProgress takes an absolute percentage, not a delta. So every call reports the same value, for example 33 for three units, and the bar sits there. The fix is to keep a running total that starts at zero before the loop and to report that total after adding the increment. I choose this over deriving progress from a loop index because the loop is a foreach, and a local accumulator keeps the change small.

The same pattern appears in the other helpers: the pre-check worker, the diagnostics log reads, and the diagnostic reset. They get the same treatment. Integer truncation means the total can finish below 100, for example 99 for three units. An empty group still produces an undefined increment, as the existing comment notes. A failing unit skips its report, so the total lags by that unit's share. A test should check that successive reports rise and never repeat.